The compact view's grouped "This PC" layout reads each group's label and first index under names that do not match the group starts it is given, so this part of the UI is out of step with the grouping helper. It should read them the same way the helper now names them, so This PC keeps drawing a label line for each group with that group's places beneath it.

Right now the drawing code takes `ThisPc.GroupStarts(ordered)` when grouped and otherwise an empty array of unnamed `(PlaceGroup, int)` tuples. It reads `.Index` from the results once to build the `GroupedGrid` row starts, and reads `.Group` and `.Index` again in the loop that calls `DrawGroupLabelLine` and walks each group's tiles up to the next group's start or `ordered.Length`. The tuple elements that `GroupStarts` returns are probably named `group` and `start` now, so `.Group` and `.Index` no longer resolve.

I will give the empty fallback the same element names, `(PlaceGroup group, int start)`. That way both branches of the conditional share one tuple shape and the names survive, so I do not have to depend on how the compiler merges names that differ. Every reader then switches to `.group` and `.start`. The logic stays the same: the empty case still gives an empty array, and each group still ends where the next one starts. I still need to check `GroupStarts` itself and any other callers. A build, plus a look at This PC with several groups, should confirm the labels and tile ranges are unchanged.